The SysUtils helpers, such as FreeAndNil and SysErrorMessage, are being reached through the old Elrevia.Vcl.SysUtils.Unit path. Callers across the VCL need to use the SysUtils location under Elrevia.Vcl.Units instead, so that the library builds consistently and teardown code keeps nil-ing fields correctly.

In TSelectionControl's dispose path, the code copies FDragImages, FPages and FImageChangeLink into object locals. It calls Elrevia.Vcl.SysUtils.Unit.FreeAndNil on each local by ref and casts the nulled local back into the field. The other units do the same thing: grids, dialogs, tabs, the action classes and so on. So this is a reference update, not a behaviour change. Each call should point at Elrevia.Vcl.Units.SysUtils.FreeAndNil. The copy-out, free, copy-back shape stays as it is, because FreeAndNil still takes an object by ref. The Disposed_ guard and the call to base.Dispose stay where they are.

I will rewrite only the qualifier rather than add using aliases. Fully qualified calls are the existing style, and they avoid clashes with other names called Unit. SysErrorMessage in ExtActns moves in the same way. Any remaining references to the old path, probably in files I haven't touched yet, still need a search. A test should dispose the control and check that the three fields end up null, and that a second Dispose does nothing.